When a station is opened and a device is then added to a line that already held devices, the station is not marked as changed. Closing it then does not ask to save, so the edit can be lost. Any such edit should mark the opened station dirty.

When a line reads its record, it assigns a fresh Devices collection first and then adds each device from Entity.Devices. The collection handler sees those adds as edits: it marks them dirty and subscribes the devices, so the line is dirty right after it is read. The comment there even says so. After OpenFile reads the station and resets it to clean, the line probably still carries that dirty state internally. A line that is already dirty does not report a later edit, so adding a device afterwards never reaches the station's IsDirty.

I could keep the current order and try to clear the line's flag afterwards. The simpler fix is to fill a local collection and assign it to Devices once it is full. The setter still subscribes the devices, and reading no longer counts as an edit. Coupler filtering in DeviceObservableCollection stays as it is. I still need to confirm that the Devices setter really subscribes existing items.

The test should pin this down. Build a station with a power supply, a coupler and a DI16, reset it, and assert it is clean. Then add a DO16 to Lines[0] and assert IsDirty is true.